The drawing and setup code in this screen class is hard to read because many locals have cryptic abbreviated names. Examples are dx_turns, itma/frt/msk/frtm, ts/tu/tp, px, focus_screen_level_player, pt/btn_bl, lin and dimt. Anyone maintaining the quest list, ship icons, speed indicator, player sort, game-over button fade, network gamer tagging or background map setup has to decode these names first. Please give these locals clear, descriptive names so the intent is obvious at a glance. Rendering, ordering and game behaviour must stay exactly as they are now.

The screen code works, but its locals read like shorthand. In the quest panel, dx_turns holds the turns remaining, computed as pq.StartTurn plus quest.TurnsToFinish minus game.match.Turn. The ship-list blocks, which appear twice (once per item index i and once in the game-over dialog per cnt), fetch an icon into itma and its source rectangle into frt, and do the same for the mask into msk and frtm. The speed indicator uses ts, tu and tp for speed, moves used this turn, and their difference. The player sort loop builds a PlayerSortItem called px. The draw entry point stores GetLocalPlayer() in focus_screen_level_player. The game-over fade uses pt and btn_bl. Network setup collects ValidHumanPlayers into lin. The constructor sizes the random background map with dimt.

The fix is purely a rename. Each name should state what the value is: turns_left, ship_icon/ship_src, mask_icon/mask_src, speed/moves_used/moves_left, psi, local_player, elapsed/button_alpha, human_players and bg_map_size. I'm choosing names that fit the surrounding snake_case style, such as view_x, player_draw_list and random_bg_map, and not camelCase. I'm also not pulling the duplicated ship/mask drawing into a helper, even though the two copies are nearly identical. Their text scale and colour arguments differ, and merging them would turn a no-risk readability change into a behavioural one. The same applies to the repeated bounds in the background shuffle: keeping one named size is enough.

Collisions need care. psi is a fine name for the sort item, and the Sort lambda below it already uses psi1 and psi2. Those names differ and live in the lambda's own scope, so nothing clashes. local_player must not shadow a field or property of that name in the class, and I'll check that before settling on it. The ship_icon, ship_src, mask_icon and mask_src names appear in two separate methods. Within each, the mask names sit in an inner block while the ship names are declared outside it, so no redeclaration conflict arises. elapsed and button_alpha are scoped to the game-over block. Both x and y in the background loops already mean coordinates, so bg_map_size reads naturally next to them.

dx_turns appears in the string.Format call. ts, tu and tp feed the loop bound. px is used for sort_key, the Monster offset, player and the Add call. focus_screen_level_player appears in the PlayerInPort check, the networked combat check and the ShowInfo branch. pt is read in the threshold check and in the alpha formula, and btn_bl ends up in the Color constructor. lin is indexed by the gamer loop. dimt covers the array allocation, both loop bounds and the four rnd.Next calls. Missing one would fail to compile, which is a useful safety net, but only where the old name truly disappears.

The edge-case semantics stay as they are. moves_left can still be zero or negative, and the loop simply draws nothing. turns_left can go negative and is still formatted as is. The alpha still stays 0 until elapsed exceeds 3.5, then ramps over 0.5 seconds and is clamped by Math.Min. The gamer loop still indexes human_players by AllGamers position, with the same assumption about matching counts.

No new tests are strictly needed, since the output is unchanged. If screen tests exist, they should confirm that the speed icons drawn equal GetSpeed minus TileMovesInThisTurn, and that the OK button alpha is 0 at 3.5 seconds and 255 from 4.0 seconds onward. They should also confirm that the draw order still sorts by tile row and column, with monsters placed after players on the same tile.